The field in GenericMethodBinder that switches on generic-only matching is named `unknown`, and the name says nothing about what it does. Anyone reading BindToMethod or SelectMethod has to trace back to the constructor to learn that it is true only when generic argument types are supplied. I want the field named for its meaning, so the filtering logic reads clearly. Binding behaviour must stay exactly the same.

The binder keeps a private bool that the constructor sets to true only when the supplied generic type array is non-null and non-empty. When it is true, both method-selection loops skip any candidate that is not a generic method definition. The second loop also closes the remaining candidates over the stored types with MakeGenericMethod before it compares return types. When it is false, only non-generic methods are considered. The logic works, but the field is called `unknown`, and nothing in that word points to any of this. The constructor comment has to explain it instead.

I'm doing a pure rename to `genericOnly`, which matches the wording the comments already use ("generic-only matching"). I considered replacing the field with a computed check on `types` at each use. I'm keeping the stored flag, because it keeps the null and empty handling in one place in the constructor. The field is private, so every reference sits in this class. I'm updating the constructor assignment, the two conditions in the first matching loop, and the skip and the MakeGenericMethod guard in the second loop. Nothing outside the class should depend on the name, though a quick search to confirm is cheap.

No behaviour changes, so existing tests for this binder should pass as they are. If coverage is thin, worth pinning down with tests: a null or empty type array selects only non-generic overloads, a non-empty array selects and closes only generic definitions, and return-type matching happens against the closed method.